The form has two "Header" buttons that show and hide the same header panel, but each has its own copy of the toggle code. Both buttons should share one behaviour, so their labels and the panel state cannot drift apart if one copy is edited later.

Right now `butHeader2_Click` and `butHeader_Click` are near-identical. Each wraps its work in a try/catch that shows an "Internal Error" message box. Each checks `panelHeader.Visible`, flips it, and sets both `butHeader` and `butHeader2` to "Header<<" or "Header>>". The only visible difference is the order of the two text assignments, which changes nothing. The duplication is the whole problem: a fix made in one handler would silently miss the other button.

I'll keep a single handler named `butHeader_Click`, because `butHeader` is probably already wired to that name, so its hookup stays as it is. I'll fold the other copy into it. The designer line that attaches `butHeader2.Click` must then point to `butHeader_Click`. I still need to search the project for any other reference to `butHeader2_Click` so nothing fails to compile. A test should check that clicking either button toggles `panelHeader`, that both buttons always show the same label, and that repeated clicks alternate correctly whichever button is used.